The items tests are still a scratch exploration. They only play a few taps and log time scale, the dog's position and open windows, and they check nothing, so a break in digging up items, in the bag or in selling would go unnoticed. I want real tests for the item flow. A dug item should land in the bag or go to the counters. The bag should be sold at the sell place for the item's price. A full bag should leave a dug item lying free. After a restart, the bag and any free items should be back where they were, with nothing duplicated.

Right now the class holds one test, Explore. It closes the tutorial window, taps a few tiles and then steps nine frames. Each frame it writes Time.timeScale, the dog's x position and state, and the names of active windows, comics and pause objects to ITestOutputHelper. It was a way to learn how the first minutes of play behave, and it asserts nothing. What I learned from it can become fixed input sequences, so I can drop the logger and the constructor that takes it.

Opening play has to be scripted in a set order. The first-run pages hide first. The first walk starts the StartGameComics, which must be skipped. The first dig opens another set of tutorial pages that stop time until they are closed. I'll keep the opening as a shared Start array. A DigBone array starts from the surface at x = 6, digs down to the bone buried at (6, -1) and closes the dig pages along the way. Both tests reuse them. Items can live in ItemsController.Items or in crystalsItems, so a small Item(name) helper looks in both by name prefix and skips null entries.

The first test covers the normal path. With an empty bag, walking to the sell place at x = 11 should only show its Cloud, and the Cloud should hide once the dog walks back to 9. After the bone is dug and the dog digs at x = 10, the bone should be the only bag item, in state InBag. It should have haveBg set and be marked collected in CollectionController. The gold item that was dug should not be found anywhere, and money should be 501, which tells me it went to the counter. Walking to the sell place then empties the bag, and the top panel should show 501 plus the bone's price. The bone is destroyed, so I check it with bone == null rather than Assert.Null. Unity's overloaded equality is what reports a destroyed object as null.

The second test covers a full bag and persistence. I set BagController's capacity to 1 before starting, dig the bone, then dig down onto the can at (7, -2). The can should stay Free, the bag should hold only Bone, and the gold item should still be Underground. For the restart part, I wait until DBController.autoSavingNow clears before I pause and resume. That way the pause save probably doesn't collide with an autosave that is still running. Capacity is likely not part of the save, so I set it again after Restart.

After the restart, the bag should hold exactly Bone(Clone). The can should be Free again at (7, -2) and the gold item still Underground. ItemsController.Items should hold exactly one item whose name starts with Bone. That last check guards against the saved bag item being restored next to a fresh copy of the map's bone, which is the easiest duplication to miss.

Some of this depends on the harness, and I'll still need to check it. Commands such as "move Dog", "call ... Skip", "show" and Restart must exist in GameRun. I'm assuming the other test classes get the same cleanup at the same time. Their scratch tests with loggers become asserted tests too, so no class is left depending on Xunit.Abstractions.